When a node with a long name is added to a patch, its first layout does not size it to fit the name. The name overflows or is clipped until something else triggers another layout. A newly added node should be as wide as its name from the very first layout, so that a long-named node is clearly wider than short nodes such as "+". A regression test in the editor test suite should cover this and leave the patch as it found it.

In the node view's layout routine, the width is taken as the larger of FNewBounds.Width and ComputeNodeWidth(). The main label's caption is only refreshed through UpdateMainLabel() further down, after the width is decided and the icon visibility is set. On the first layout of a fresh node, ComputeNodeWidth therefore probably measures a stale or empty caption. The node gets a minimum width that ignores its real name. Only a later layout picks up the caption. The fix is to set FMainText.Caption before the width is computed, so the measurement sees the actual name. I would rather do that than add a second layout pass or a special case for new nodes. The ordering bug is the real cause, and UpdateMainLabel appears to depend only on the node, not on anything computed in between. I should still check that nothing between the old and new position feeds into UpdateMainLabel.

For the test, I add a node through ParentPatch.AddNode, using a ChoiceBasedNodeReference built from the "+" node's reference but with the name "ANodeNameLongerThanItsPinBars". Then I make the solution current and wait until a NodeView for it shows up in ModelToViewMap. I match on Node.Identity, because the view's node object may be a newer instance. The assertion is that the new view's width is more than three times that of a "+" view. That margin is comfortable for a name this long, and the check runs right after the view appears, which is the first-layout case.

Cleanup matters because the fixture shares one editor. I click Undo from the edit menu up to six times, waiting each time, until the node count returns to its original value. Then I assert it did, so a failed undo shows up here and does not leak into other tests.